Three failure paths in the SQL execution helpers need fixing. Reading a scalar string list with no context data passed throws instead of producing a list. A database error wrapped in another exception crashes during error classification instead of being recognized, for example as "relation already exists". When a BeforeSQLExecute handler cancels execution, the prepared command is left in place and is never disposed.

ReadScalarListStringDataTraitment picks its target list from Reader.ContextReturnData first and falls back to Reader.ContextDatas[0]. Its own comment admits that the index throws when no context data was passed. I guard that read so it happens only when ContextDatas is non-null and has at least one element. Otherwise the fallback yields null and the existing `list == null` branch handles it. Catching an exception around the index would hide real errors, so the guard is the better fit. In the error handler, UEG_Exception.ContainsDbError(e) already finds the DbException, but the code then casts e itself. When e is a wrapper, that cast throws an invalid-cast exception and hides the real failure. Passing ContainsDbError to GetSqlCommonError fixes this, so a wrapped RelationAlreadyExist is swallowed the same way an unwrapped one is.

On cancel, the method returns null right after BeforeSQLExecute and leaves _CancelableCurrentDbCommand pointing at a command that will never run. I want to clear that field and dispose SQLCommand before returning null. Callers already have to check for null, so that contract stays the same. I should still check that nothing else disposes SQLCommand on this path, to avoid a double dispose.

Tests should cover three things: a reader with null or empty ContextDatas, a DbException wrapped in another exception being classified, and the cancellation path leaving the cancelable command field null.